Attributes can't take a value in a given unit of measure as a result within an analysis case. A caller such as the rollup aggregation has to build the stamped value itself. Callers need a one-call way to write a result in a specific unit. The result should be timed at the case's end and go out when the case is published.

Right now the attribute writes results through SetValueInternal, and probably through existing SetValue overloads that take a case, which the class presumably already has. None of those take a UOM alongside a raw object. A calculation like the Aggregator has an output UOM in its private data. It produces plain numbers, so it needs an entry point that wraps the number in an AFValue carrying that unit and stamped with caseContext.EndTime. Then it hands the result to the case's own SetValue, so that publishing the case writes it on. I'd rather delegate to AFCase.SetValue than call SetValueInternal directly. That keeps the case in charge of holding results until publish.

For edge cases, a null case should throw ArgumentNullException. If newValue is already an AFValue, it passes through as is, and its timestamp and UOM are kept. A null uom is passed on unchanged to the AFValue constructor. What that constructor does with it still needs a look. Tests should pin down that the stored result carries the given UOM and the case's end time, and that a passed-in AFValue is kept unchanged.